The 3D inspector panel doesn't work at the moment. The edit cells for text, bool, number, code and colour values have no constructors that take the inspector and the edited member. Their Hittable getters are empty auto-getters, so every cell reports itself as not hittable. A part's values therefore can't be shown as label-and-value rows, and they can't be tapped for editing. The inspector should open on a part, show each editable value next to its label, and let the user tap only the cells whose member can actually be edited.

Each edit cell class overrides Hittable with a bare auto-getter. Nothing ever sets it, so it always returns false. None of these classes declares a constructor that takes an InspectorElement and an EditInfo either. The chain is InspectorEditElement, then InspectorEditTextElement, then the bool, number, code and colour subclasses. InspectorEditElement declares a readonly initialStringValue that nothing ever assigns. InspectorEditTextElement declares readonly text and valueNode fields that are never filled, so LayoutCell and any later code that writes into the text geometry have nothing to work with.

My fix gives every cell a constructor that flows down to the labelled base. InspectorEditElement is abstract in spirit, so its constructor is protected. It passes UITextAlignment.Left to the base and records editInfo.StringValue as initialStringValue, so later code can compare the edit against where it started. InspectorEditTextElement creates an empty SCNText and hangs it off AddValueNode with ValueFont in blue. That way editable values look different from the dark gray ones in InspectorValueElement, which is being given the same shape alongside this. The bool, number, code and colour subclasses only need pass-through constructors.

For Hittable I want every edit cell to return EditInfo.CanEdit rather than a fixed true. A member without a setter still needs an edit cell so it displays consistently, but tapping it should do nothing. The plain value and label elements return false outright, because they are display-only. I keep the NoInlining attribute on each getter, matching the rest of the file. I repeat the override in each subclass rather than relying on inheritance, to keep each class's declaration self-contained like the existing ones. It costs nothing behaviourally.

The constructors depend on the labelled base. It needs a constructor taking inspector, editInfo and alignment, it needs AddValueNode placing the value at half the width, and Measure should shrink a long label to fit. The value element also needs a null-safe lookup of EditInfo.Member, since some EditInfo instances may have no member. Commands need their own constructor too, so the close button exists as a row. Those pieces change in the same pass. Whether EditInfo.StringValue and CanEdit behave sensibly for every member kind still needs a look.

A test should build an inspector for a part with a known value, for example an AABattery with Voltage 3, and run one Update. It should then check that some cell's text nodes read the label followed by the value, as in "Voltage (V)|3". That proves the constructors produce both label and value geometry. It should also find the single InspectorCommandElement, drive a touch through TouchMoved and TouchEnded, and assert that the inspected objects list is empty afterwards. A separate check could confirm that a read-only member's cell reports Hittable false.